The AI hero only fights a player who enters its range in front of it. A player who comes in behind it is ignored, or it casts facing the wrong way. The AI should take a player who enters its range from any side as its target, turn its aim toward him and cast at him. It would then fight back as a real player would, and the fight test would cover the case where it has to turn.

In AiHeroFightsBackAndTheDeadPlayerComesBack, the player is put 12 units along +z from the robot, which the test comment calls "in front of the AI, in its range". Then OnTriggerEnter is sent on the robot's MidTrans with the player's collider. Because the target always sits in front, the test never checks that the AI re-aims. The AI probably casts along its current facing, so a target behind it would be missed. That is the gap. The fix belongs in the AI's targeting or casting code, in another file: once it picks a target, it should turn its aim toward that target before it casts. I still need to look at how AIOfCharacter chooses a target and drives the skill direction. I want it to aim at the target's position rather than rely on whatever way it happens to face.

In the test, I move the player to -12 on z, behind the AI but still in its range. The same assertions must hold: the player reaches LifeState.LS_WaitDead within the time limit, and CurrentDecision stays Strategy.fighting. The header comment should also say the target comes from behind and the AI turns its aim to him. A pass then shows the AI turns to face a target behind it.